The progress handler in the export component copies the progress bar into a local variable before updating it on the UI thread, which adds noise and makes readers wonder why. The handler should read and update the bar directly, with progress display behaving exactly as before.

Right now DataExporterOnProgressChangedEvent stores this.progressBarX in a local, barX, and the lambda passed to progressBarX.Invoke reads barX.Maximum and sets barX.Value. The alias does nothing: the lambda can capture this and use the field directly. Only a reassignment of progressBarX between capturing and running the lambda would make the alias matter, and that seems unlikely for a designer-owned control. I still want to confirm nothing reassigns it. The related edits in other files probably follow the same cleanup pattern.

The arithmetic stays as it is. The value is 1.0 * Maximum * ProgressPercentage / 100, passed through Convert.ToInt32, which rounds half to even. A test should check that with Maximum 250, 40 percent gives Value 100 and 1 percent (2.5) gives 2. This shows the rounding still works and the update still runs through Invoke.